Objects that come from add-on libraries cannot be handed back to native calls, for example when they are stored in a variant, because the core library has no way to get the native handle behind them. Such objects should work as values like the core's own objects do. The buffer wrapper classes are also being renamed, and the interface-to-class mapping has to follow that rename.

This file's type mapping resolves interfaces to managed classes by exact type equality. Today it sends ITcTypedBuffer to TcTypedBufferImpl and ITcBuffer to TcBufferImpl. Those classes are becoming TcTypedBuffer and TcBuffer, so both cases must name the new classes. The event wrappers, the factory return value and the classes derived from the typed buffer (TcDataPtrValueImpl, TcInterfacePtrValueImpl) need the same update, and I still need to check for any other references to the old names. The second need comes from variant conversion. When the value is an IDynamicCastable, the core must find the native handle, but objects from add-on libraries are types it does not know. Each add-on registers a delegate entry in DependentLibraryConnect.ImplDelegates, and only that library can unwrap its own objects.

So I am adding a helper that asks each registered entry for the handle and returns the first non-zero result. An entry with no GetHandle delegate is skipped. If no entry recognises the object, the helper returns zero and the caller decides how to fail. Because the first match wins, each library must return zero for objects it does not own. Tests should cover three things. An add-on object should yield its handle. An unrecognised object should yield zero. The mapping should return the renamed classes for ITcBuffer and ITcTypedBuffer.